The scene-loading code that switches to the match, back-number, interview, multiplayer trade, tactics and tutoring screens no longer builds against the shared data and match code. Data-house lookups, the competition-type checks and the home/away setting all use forms the rest of the project has moved away from. I want these scene loaders building again and behaving as before. The right data should be fetched, world cup and tour matches should still be recognised, and our side should still be marked home or away correctly. Otherwise none of these screens can be reached.

Every ChangeScene in these scene loaders gets its data from utilSingleTon<theManagerThirdParty>.Instance.DataHouse.GetObject with a single integer: 4 for the next match, 21 for the match result, 9 for the player list, 1 for login. CLoadSceneMatch then checks m_stNextMatchInfo.m_indexCompetition against E_CompetitionType.WorldCup and E_CompetitionType.WorldTour. It sets MatchDataMgr's m_eHometownType to E_HometownType.HomeTown or AwayTown depending on whether the home team name equals our team name.

The shared code has moved on. Other callers now call GetObject with the table index plus a second argument of 0. GoToMatchProto does this with (int)eTableData.eTable_NextMatch, RenewalLeagueScheduleListItem with eTable_Main, eTable_MatchResult and eTable_Login. So the one-argument calls here are probably what breaks. The new MatchDataMgr declares m_eHometownType with E_HometownType.Home as its default, and GetMyTeamIndex compares against Home. The other callers write Home and Away. The old HomeTown/AwayTown names are gone. Competition checks move to eGameType, which I expect lives in appCommon, so this file needs that using.

For GetObject I'll keep the existing numeric indices and only pass 0 as the second argument, matching the other callers. I could swap the literals for the eTableData names, which reads better. But that means confirming each literal maps to the right eTableData member (4 to next match, 21 to match result, 9 to player, 1 to login). Keeping the numbers keeps this change to what the new signature requires. I still need to look at what the second argument selects. Passing 0 everywhere, as the other callers do, is probably the first or only entry.

The competition mapping needs the most care. WorldCup goes to eGameType.eGameType_WorldCup. WorldTour has no namesake, and eGameType_SingleTour looks like its counterpart. I need to check that these enum values match the integers the server puts in m_indexCompetition. If they don't, world cup matches stop getting nation names, and the tour team-name fix stops running, without any error. The hometown mapping is direct: a matching home team name gives Home, anything else gives Away. The comparison itself stays ordinal and case-sensitive as now.

Nothing else in ChangeScene changes. The null checks after the lookups and the error logs stay as they are. The branch in CLoadSceneTactics that fetches login data again also gets the two-argument form. The other pieces this file relies on move in other files: the GetObject signature, the enum definitions and MatchDataMgr. Any other scene loader or UI file still on the one-argument form or the old enum names will need the same treatment.

A test should load each scene type with stub data in the data house and confirm each lookup returns the expected object. It should also check that a world cup competition index gets both nation names. A single-tour index should pass only the away name through the tour fix. A home team named like ours should yield GetMyTeamIndex of 0, and any other name should yield 1.